The ribbon tests always start with the presentation mode off. That leaves the pressed state, and turning the mode off from the ribbon, untested. The shared test settings should start with presentation mode on, so the tests cover the "on" starting state and switching it off.

The shared TestSetup writes a global settings file before any test runs. Today it sets ViewEInvoiceWizard and one invoice alias, and it says nothing about AddinPresentationMode, so the mode probably defaults to off. Because of that, the presentation-mode test only checks the button going from "in full screen, as a presentation" to "as a normal document". The other direction is never checked: the button starting pressed, and clicking it to go back. I want AddinPresentationMode set to true in that same JObject next to ViewEInvoiceWizard. Changing the global fixture is simpler than giving one test its own settings file, and the fixture's comment has to say so too.

Other tests may read this mode or depend on its default, so I still need to look at them. The PowerPoint test then changes. It should first assert that RibbonPresentationModeGetPressed is true and that the tip reads "normal document". After the click, it should assert that the setting is false, the tip is back to "full screen", the image is presentation_mode_enable, and the button was invalidated.